The FTP transport service does not behave correctly when it runs under mono-service. The error-handling behaviour declared on FtpBusinessService is not applied to the hosted service. The process also does not exit when the service stops. It should run under Mono the same way it does on Windows, so it can be tested beside the test server.

OnStart creates a ServiceHost for FtpBusinessService and opens it. It then starts a plain foreground thread running ScanFtp. Mono's ServiceHost apparently does not pick up service-behaviour attributes from the service class on its own, so the [ErrorHandler] attribute has no effect. I want to copy every attribute that implements IServiceBehavior into serviceHost.Description.Behaviors myself, and do it before Open. I skip any type the collection already contains, because adding a duplicate type to the KeyedByTypeCollection would throw, and on .NET the host probably adds them already. The ServiceMail host needs the same treatment.

The scan thread is a foreground thread, so the process stays alive after the service stops. Marking it IsBackground is the least intrusive fix. I also point ServiceController at MonoService's implementation. Tests should run the exe under mono-service and check two things: uploads land in the target's folder for the sender, and a refused package surfaces through the error handler.